In SphereBullet's hit handling, the rotation for the spark effect is stored in local variables with unclear, inconsistent names (sp1 in the "Fire" branch, sp in the other). Give them a clear, matching name so the impact code is easier to read. Behaviour must not change.

When the bullet hits something, the code checks the collider's tag. If it is "Fire", it builds a quaternion turning Vector3.up onto hit.normal and spawns sparksMinigunPrefab just off the hit point. If it is not "Fire", it builds the same quaternion and spawns sparksGroundPrefab instead. Afterwards the bullet is destroyed. The two rotation locals, sp1 and sp, say nothing about what they hold, and the different names suggest the values differ when they do not. I'll call both of them rotation. Each one is declared inside its own if block, so reusing the name does not clash.

I could hoist a single rotation above both branches, or merge the two ifs into an if/else, since they test the tag as exact opposites. Either is worth doing, but I'm keeping this to a rename so nothing else moves. Nothing outside these blocks uses the old names. There is no new behaviour to test. A quick check that the project compiles and that both spark prefabs still spawn with the same orientation is enough.